Across the codebase, "no valid value" markers and baseball facts are written as bare literals. Enums are cast from -1 to mean "unknown" handedness, team or position. The years 1876 and 1962 are hard-coded as cutoffs, and 3 and 9 appear in innings and per-nine rate maths. A reader has to guess what each literal means, and the same sentinel is spelled out again at every site, so the sites can drift apart. These values should be expressed as named, shared meanings that each parse, assert, cutoff and formula refers to, with behaviour left unchanged.

In this file the Handedness parser starts from (Handedness)(-1) and leaves it there when no case matches. The Baseball-Reference player parse asserts that bats and throws are not (Handedness)(-1). The uniform-number parse seeds team with (MLB.Team)(-1) and asserts it changed before building a UniformNumber. The most-played-position helper returns (Baseball.Position)(-1) when the stats collection is empty. Other files repeat the same pattern, including the position parse in FieldingStats. They also contain raw 1876 and 1962 year cutoffs and raw 3 and 9 in innings and per-nine calculations.

I want each of these as a named value declared once, next to the type or class it belongs to: InvalidHandedness here, MLB.InvalidTeam and Baseball.InvalidPosition. I am not adding an "Unknown" member to each enum. That would change the set of enum values, and any switch, Enum.GetValues call or serialisation that walks the members could pick it up. A named constant holding the same -1 cast keeps the numbers identical and only gives the sentinel one spelling. The same reasoning covers the year and innings literals, which move to named members such as MLB.NationalLeagueInauguralYear, MLB.Colt45sInauguralYear, Baseball.OutsPerHalfInning and Baseball.InningsPerRegulationGame. The existing comparisons stay as they are: year < cutoff, and outs divided by outs per half inning.

One subtle point is InningsPitched. It currently divides by 3f, so the replacement must cast OutsPitched to float before dividing by an integer constant, or the result becomes integer division. The Debug.Assert sites and the empty-stats return just swap the literal for the name. Other files that still use raw -1 casts need a look. Tests should confirm that unrecognised handedness text yields the invalid value, and that an empty stats set returns Baseball.InvalidPosition. They should also check that 20 outs give about 6.667 innings and that 10 earned runs over 60 outs give an ERA of 4.50.